When ESD test transactions are archived, the archived copy loses its link to the SmartLog it came from and loses its expiry date. Archived ESD rows should keep the same SmartLog ID and expiry as the live row, so that archived history stays traceable and complete.

The ESD transaction load copies ip and loc into a new cSmartLog, but it never takes the row's slid into sl.id, and it never copies dtexp. When the archiver reloads a stored row and writes it out again, the SmartLog ID and expiry are therefore empty. save() also runs its duplicate check and txid allocation whenever pIsT5Convert is false. An export that writes back an already-stored row can probably be treated as a duplicate or given a new txid.

I will copy r["slid"] into sl.id and r.dtexp into dtexp at load time. In save() I will skip the duplicate/txid block when pExport is set, the same way it is skipped for T5 conversion, and I will update the doc comment to match. I prefer this to patching the archive query, because it fixes the load/save round trip at its source. The archive path itself still needs a look.

The test builds one ESD row with esdRow(1, "2") and reads its dtexp. It then archives with tomorrow as the cutoff and expects one archived row. Finally it checks that the archive holds slid 1 and the same dtexp for txid 1.